The SOS model editor form still flags pending edits through an older form-level property, ChangePending, with a four-flag argument list. Sibling editor forms are moving to one shared way of saying "this form needs its checks re-run." This form should follow the same convention so that edits are detected consistently everywhere. The edits that must trigger it here are multiplicity changes, adding and removing models, the wizard, and sorting. Separately, the loop that builds the duration-unit combo text should declare its loop variable's type explicitly.

Today frmEditSOSModels calls ChangePending(a, b, c, d) = True wherever something edits the SOS. That covers the multiplicity handler, the model-added path, mySOS_RemovedModel, the wizard completion, and modelList_SortApplied. The other editor forms in the group are being moved onto NeedsChecks. Some of them use bare default-property syntax such as Me(False, True, True, True), some use HasChanges, and some use SetModified. Left alone, this form would keep the odd name out. It would also depend on a member that probably goes away or gets renamed in the shared base.

The simplest approach is to rename each call to NeedsChecks and pass the same four booleans in the same order. The flag pattern stays the same at every call site. The multiplicity change and the sort pass (False, True, True, False). Adding a model, removing a model, and the wizard pass (False, True, True, True). I am not changing those flags, because each one picks which checks a given edit should trigger, and rethinking them belongs in a separate change. The relative order of the UndoStack.Push and the flag-setting stays as it is in each handler too. In RemovedModel the push comes first, and in the multiplicity handler the flag is set first.

The For Each over DRANONO.SystemOfSystems.ALLOWED_DURATION_UNITS now relies on type inference for val. I will declare it As Object, since only val.ToString is used. That keeps the loop compiling the same way whatever the inference settings are. The trailing "|" behaviour of the units string does not change.

I still need to confirm that NeedsChecks exists on this form's base with a four-boolean settable signature. I also want to check that nothing else in this file still refers to ChangePending.

For testing, I would pin down a few things. Changing a model's multiplicity, adding or removing a model, sorting the list, and closing the wizard should each leave the form flagged as needing checks. The undo stack should still receive its pack in those handlers that push one. The duration-unit combo list should still read with a trailing separator.